EquipmentPanelItem's setup code is harder to read than it needs to be, and the compiler or IDE flags it. A local reuses the name of the `title` field. Another local hides the component's inherited `name`. There is also a redundant hop to `.gameObject` on an object that is already a GameObject. I want this tidied up with on-screen behaviour left exactly the same.

When the item is set up, it stores the equipment name in a local called `title` and then copies it into `this.title.text`. That local shadows the Text field of the same name, so readers have to check which one is meant. Later, the building group name for the lock message goes into a local called `name`, which hides the `name` property the MonoBehaviour inherits. The max-level branch calls `costGo.gameObject.SetActive`. Right beside it, `upgradeBtnGo.SetActive` is called directly, so `costGo` is a GameObject and the `.gameObject` hop just returns the same object.

I'll assign the ternary result straight to `this.title.text` and drop the temporary. I'll rename the building local to something descriptive and call `SetActive` on `costGo` directly. None of this should change behaviour. The title text, the cost mask hidden when `level >= MaxLevel`, the "解锁{0}获得" lock text and the remove-then-add handling of `KeyChangeEvent` all stay as they are. EquipUpgradePanel has the same title pattern, so I'll tidy it the same way to keep the two consistent. A check should confirm three things: the title and lock text are unchanged, the cost and upgrade objects hide only at max level, and repeated SetData calls still leave a single handler.